In the startup code of AppUpdate, the variable that holds the language resource dictionary path is misspelled as "currentPakage". The loop that copies update images names each file with the single letter "t". Both make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must not change: the same dictionary is selected and the same files are copied.

Right now the startup code sets a local string, currentPakage, to a pack URI for cn.xaml when updateInfo.Language is "0" and to en.xaml when it is "1". It then looks for a merged dictionary whose Source.OriginalString equals that string. Any other language value leaves the string empty, so no dictionary matches and the merged dictionaries stay as App.xaml sets them up. Further down, a foreach loop goes over the top-level files from DirectoryInfo.GetFiles on UpdateImageDirectory. Each one is copied into MyUpdateImageDirectory under its own Name, but the loop variable is called t. Neither name tells a reader anything, and the misspelling makes "package" searches miss the variable.

Both are locals, so I only rename them: currentPackage and file. I don't touch the logic. Every use sits inside this method, so no other file needs changing. I have to update the Equals argument in the FirstOrDefault lambda and both CopyTo references together with the declarations, or the build fails. Since nothing observable changes, a test only needs to keep confirming that Language "0" and "1" pick the cn and en dictionaries, that other values keep the defaults, and that only top-level images are copied.